The tree-building code in the load/store parser rules (the POP, SET and GET rewrites that produce PUSHPOP_ACCUM trees) is cluttered with `(object)` casts on values that are already plain objects. The casts carry no meaning, make the rewrite blocks harder to read, and raise redundant-cast warnings that bury real ones. I want these rules, and the matching rules elsewhere in the parser, to build trees without the pointless casts. The trees they produce, their child order, token positions and error nodes must stay exactly the same.

Each rewrite block in these rules follows the same pattern. It resets root_0 to a fresh nil node, builds root_1 by calling BecomeRoot on a new PUSHPOP_ACCUM node created from the matched POP, SET or GET token, and builds a nested root_2 for STACK_OFFSET. The rule then finishes with RulePostProcessing, or with ErrorNode in the catch block. Every one of these adaptor results is wrapped in `(object)` before it is assigned to an `object` local or to retval.Tree, or passed on as an argument. The assignments compile to the same thing with or without the wrapper, so the casts add nothing except noise and analyzer warnings.

The need is readability and a quieter build. Nothing about behaviour should move. The POP alternatives still record a fixed STACK_M1 or STACK_M2 offset. SET and GET still put their parsed sp_offset or sp_off_or_mod subtree under STACK_OFFSET. The optional sat_signext still comes first when present, and the node is still rooted on the mnemonic token so that positions and messages point at it.

I am dropping only the `(object)` casts and leaving the `(IToken)` casts on retval.Start alone. retval.Start is probably typed more loosely than IToken on the return class, and SetTokenBoundaries and ErrorNode want a token, so removing that cast could stop the code compiling. In ErrorNode I only tighten the spacing inside `(IToken)retval.Start`. A broader alternative would be to turn off the redundant-cast warning for the whole file. That hides future real issues, and it leaves the clutter in place for anyone reading the rewrite logic. I also won't restructure the repeated rewrite blocks into shared helpers. The goal is a mechanical cleanup whose effect is easy to verify, not a refactor of tree construction.

There is one edge case. Removing a cast on an argument, unlike an assignment to `object`, can change overload resolution when the callee has overloads. BecomeRoot and AddChild are the calls where this could matter. If BecomeRoot has an overload taking an IToken as the new root, and if Create returned something more specific than object, the call could bind differently. I believe Create returns `object`, which keeps the `object` overload selected, but I need to confirm that against the adaptor interface before I trust it. The assignments to root_0, root_1, root_2 and retval.Tree carry no such risk.

The same cleanup belongs in the sibling rules so the parser stays consistent. That means the PUSHPOP_XYM push rules, the PUSHPOP_CMPX complex push rules, and the DUALALU_REG rewrite in the complex-parallel parser. It also covers the `(IToken)` cast on input.LT(1) when it is assigned to retval.Start, which is probably redundant there because LT likely already returns IToken. I'll sweep the remaining rules the same way and search for other `(object)adaptor.` occurrences so none are left half-done.

Testing should pin down that nothing observable changed. For a single-accumulator POP, a wide POP, a SET and a GET, each with and without the sat_signext suffix, the resulting tree should have PUSHPOP_ACCUM at the root and children in the same order: optional suffix, then STACK_OFFSET with its expected child, then the mnemonic, then the accumulator operand. The root's token text and position should match the mnemonic. A malformed input to one of these rules should still produce a non-null error node covering the consumed tokens. Comparing the tree string form before and after is the simplest way to catch any accidental change, including a shift in overload binding.